When a database file is opened, the main window's navigation does not react to the notices it gets from the database class and the combos. They name actions like "database opened", "about to close", "company" or "employee" that the navigation does not act on. So the employer list and the current company are not filled in. Opening a file should populate the list, and selecting an employer should set the current company.

CNavegacao's update routine takes an ENavegacaoAtualizar action, remembers the active form and control, and then probably dispatches on a fixed set of actions: navPopulaEmpresa, navFechaBD, navMovimentoFalso, navEmpresaFindFirst, navFuncionarioFindFirst and navEmpresaCorrente. CBancoDados and the combos raise other members of the same enum, such as navBDAberto, navCorrente, navRefreshListaEmpresas, navBDPrestesFechar, navSelecao, navParticipantes, navEmpresa, navMatricula, navFuncionario and navRefreshListaFuncionarios. Those probably match no case, so opening a file leaves the employer tree empty and EmpresaCorrente unset.

I could rename the action at every caller. A single mapping at the top of the routine is simpler: the callers keep their own meaningful names, and the dispatch below stays as it is. The mapping groups opening, current and refreshing the company list into populating companies. "About to close" becomes closing. Selection and participants become a false move. Company becomes a company find-first, registration number and employee become an employee find-first, and refreshing the employee list becomes the current company. The mapping goes before the active form is remembered, so the rest of the routine sees only the names it knows.

For testing, MdiEsocial needs its start-up steps runnable without Load, and MyApp.nav must point at gclsNavegacao. Path handling must use the platform separator. A test should open a file that has one company, then check that the tree has one node and that selecting the employer sets EmpresaCorrente to 1 with no messages shown.